The private helper that reads the multipart boundary from a `MultipartContent`'s content-type header is a long hand-written loop with nested null checks, and it is harder to read than it needs to be. It should be shortened while returning exactly the same boundary value, or null.

Today `GetBoundary` takes `content?.Headers.ContentType?.Parameters`, checks it for null, and loops over it. It returns the first parameter whose name equals "boundary" ignoring case, with surrounding double quotes trimmed from its value, and returns null if none matches. I want the same behaviour as one expression. A `FirstOrDefault` with the same case-insensitive predicate, followed by `?.Value?.Trim('"')`, does this, which means adding `using System.Linq`.

The old explicit null check on `Parameters` goes away. If `content` or `ContentType` is null, the null-conditional chain already short-circuits to null. The `Parameters` collection on the media type header is probably never null itself, but I should confirm that. A missing boundary parameter or a null value still gives null. A test should cover a quoted boundary, an unquoted one, a mixed-case "Boundary" name, a header without a boundary, and null content.